When the player dismisses the ad offer popup with its Close button, the ScreenClosed message still reports the popup as not canceled, so listeners cannot tell a deliberate dismissal from other closes. The Close button should mark the popup as canceled.

The teardown path broadcasts BbhFsmMessages.Gui.ScreenClosed last, passing bCanceled as it stands. Its comment says nothing shown in that state sets the flag. The Close button handler, which runs only when bBlockInteraction is false, tracks "ClosedAdOfferMenu", plays the button click and fades the Flash child, but it never touches parentFsm.bCanceled. So a user who explicitly backs out of the offer produces the same ScreenClosed payload as any other close.

I'll set parentFsm.bCanceled = true inside that handler, right after the metrics call, so it is in place before teardown reads it. I prefer this to computing the flag in the teardown code, because only the button knows the close was a cancel. I'll also update the teardown comment to say that only the Close button sets the flag. A test should check that ScreenClosed carries canceled=true after a Close press and stays as before for other exits. It should also check that a blocked press sets nothing.